When a new text switch starts while an earlier one is still blending, the two transitions fight over the same blend value and the switch runs too fast and looks broken. A new switch should cleanly take over from any one still running.

Today the method that sets the two textures and records `_lastText` starts a new `Switch` coroutine without touching any that are already running. `Switch` sets `_blend` to 0 and then moves it toward 1 with `Mathf.MoveTowards` each frame. An older coroutine keeps running alongside the new one, so both step `_blend` forward every frame and the blend reaches its target too early. The comment inside `Switch` even records this double advance. Stopping the old coroutine is the direct fix. Since `_blend` and the textures are simply reset, nothing needs to be carried over from the interrupted run.

I'll call `StopAllCoroutines` just before `StartCoroutine`. Keeping a handle and stopping only that coroutine would be narrower. The wider call is fine only if this component runs no other coroutines, and I still need to check that. I'll also update the comment to match. A test should start a second switch mid-blend and check that `_blend` climbs from 0 at a single rate over the full time.